In the fruit machine, the two reward messages show the wrong balance. After the Spin-count mission completes, the credit label shows a different game's balance, and the +10000 ad reward tip does the same. Both should show this machine's own credit as just saved, so the player sees what they actually have.

In PlayFruitMa the reward paths add credit to Ma_Data.MyCredit and save it with MyTools.SetLong under "MyS8_Credit". Two display spots then read S8_Data.MyCredit instead. One is Txt_Credit after the Spin mission, before the flow moves to PA_Ads_cnt. The other is the "+ 10000 分" tip text. S8_Data is a separate MonoBehaviour class whose static MyCredit starts at 10000 and is never touched by this flow, so the UI shows a number unrelated to the balance just granted. The fix is to read Ma_Data.MyCredit at both spots, matching the Txt_Credit line that already follows the tip.

I'm not switching the saving side to S8_Data, because Ma_Data is the fruit machine's source of truth. I still want to check the rest of the file for other S8_Data reads. A test should claim each reward and confirm that both the tip and Txt_Credit equal the saved Ma_Data value.